The game rules tests are timing-dependent. The lobby test waits a fixed number of frames for the lobby's first order list to arrive. Game setup returns as soon as the player's screen shows the game, without checking that the rival's client has seen the start. The watcher test sends one rival's join and then moves on without waiting for the reply. On a slow or busy machine these tests can fail or pass for the wrong reason. Each step should wait for the event it depends on, so the tests pass reliably wherever they run.

Today `LobbyMergesOrdersInAPoolOfEight` opens the lobby and calls `Frames(30)`, hoping the lobby's own `chess.orders.response` has arrived by then. After that the test pushes its own listen and orders payloads into `lobby.Receive` and checks which rows are shown. If the real server answer lands late, it can arrive after the synthetic pushes and overwrite or merge into the list. The pool assertions would then check the wrong state. Thirty frames is a guess, not a condition.

I want the test to wait for that exact response. The code already supports this: `Hlp.Request.Listen` takes an action name and an `IEventListener`. So I add a small nested listener class whose `Receive` only sets a flag. I register it for `chess.orders.response` before the lobby content is created, so the first answer cannot slip past it. Then I use `Until` on the flag. The flag is volatile because the callback may run on a different thread from the polling loop; that still needs a look, but it costs nothing. After the flag is set I keep a couple of frames so the lobby can finish laying out rows from that response before I start pushing. Waiting on row counts instead would not work, because the starting number of orders depends on what the server holds.

While I am in that test, the push helper repeats `"chess.listen.response"` at most of its call sites. I let a null action fall back to that name, which keeps the calls short. The final push still names `chess.orders.response` explicitly, so a full orders refresh after the listen updates stays covered. The helper still waits `Frames(30)` after each push. That wait is local UI processing of data already delivered, not a network round trip, so I leave it.

`Begin` waits until the player's content is the gameplay screen and the join window is closed. That only tells me about the player's side. The rival is a separate Peer, and nothing makes sure it has received `chess.start` before callers begin sending moves from it. Adding `rival.Wait("chess.start")` at the end of `Begin` lines both sides up. Every test that starts a game through `Begin` then gets a rival that knows the game has started. I also tidy the summaries on `Rival` and `Begin` so they describe what the helpers do.

In the watcher test, `carl.Send("chess.join", ...)` is fire-and-forget, unlike `bob.Ask("chess.create", ...)` just above it. The two confirms can then race the join on the server. Switching carl to `Ask` probably makes the join complete before the confirms go out, so `bob.Wait("chess.start")` is no longer left to ordering luck. The comment on the refused answer to a dropped offer gets a clearer wording, with the same meaning.

Several other test files get the same treatment alongside this one: checks that poll until rows show the combined expected text, instead of waiting for a count and then asserting. Here, the tests should pin down a few things. The lobby's own first orders response is fully applied before any synthetic update. Both players agree the game has started before `Begin` returns. A join is acknowledged before anyone confirms. Beyond those waits the assertions stay as they are, so any failure now means real behaviour and not timing.